The method that reports how many questions are on a given page returns wrong counts. Questions before the first page break are never counted as page 1, and every later page is off by one. Page N should mean the questions after the (N-1)th page break, counting pages from 1.

Right now GetNumQuestionsOnPage starts its page count at 0 and bumps it on each PAGE_BREAK in m_aoQuestions. It sets lFirstIdx to the index of the break where the count reaches iPageNum. So page 1 maps to the first break rather than to index 0, and the questions in front of that break belong to no page. The start index also lands on the break itself rather than on the first question after it.

I'll start the count at 1 and seed lFirstIdx up front. For page 1 that is index 0. Otherwise it is m_aoQuestions.Count, so a page past the last break starts past the end of the list. When the (iPageNum - 1)th break is found, lFirstIdx becomes lIdx + 1. For page 1 the loop never matches, since the count is already 2 at the first break, which is fine. Null entries are still skipped by the type check. The old -1 sentinel for lFirstIdx goes away, so I still need to check how the rest of the method treats an out-of-range page and whether Count now yields 0 where it used to hit a -1 path. Tests should cover questions before the first break, a middle page, a trailing page with no break after it, and a page number past the last page.